On this form, editing the customer name without fully erasing it leaves the hidden customer code from the previous pick in place. A search can then still filter by a customer who no longer matches the typed name. Any change to the name should drop the stale code, while a customer picked through the lookup should keep its code.

Right now `txtCustNm_TextChanged` clears `txtCustCd` only when the trimmed name is empty. If a user picks a customer and then types over part of the name, or replaces it with another name, the old code stays. The search then probably filters on a customer the user no longer means. The simple fix is to clear the code on every text change, with no condition. I'd rather do that than try to work out whether the new text still "matches" the picked customer. The code belongs only to the exact name returned by the lookup.

There is an ordering trap. `DoCustSearch` currently sets `txtCustCd.Text` before `txtCustNm.Text`. With an unconditional clear, setting the name would fire TextChanged and wipe the code just written. So I swap the two: set the name first, then the code. Any other place that fills both fields probably needs the same order, and that still needs a look. A test should check three things: picking a customer leaves both fields filled, editing a single character clears the code, and erasing the name still clears it.